There are currently two implementations of `GetEmployeeDetails` on the PelleRa `Client`. The paged realm-by-realm lookup has no `APIMethodWrapper` around it. The older single-call version does have that wrapper. I want one implementation to remain, the paged one, with the same wrapper handling as the other API methods. I also want the dead imports cleaned up.

`Client` is a partial class, and two of its files each define `GetEmployeeDetails(GetEmployeeDetailsRequest)`. The older one makes a single `api.GetWorker` call with `row_count = 1` and passes `worker_id = input.VendorEmployeeId` across all realms. It runs inside `APIMethodWrapper(input, ..., nameof(GetEmployeeDetails))`. The newer one uses `WorkerRegistrationRealm` to page through worker results and returns the first match. It returns "F" when the last page fails and "S" with null `EmployeeDetails` when nothing matches. Its body runs without the wrapper. I am keeping the paged version, so I delete the older method from the other file. I then turn the paged method into an expression body that calls `APIMethodWrapper(input, () => { ... }, "GetEmployeeDetails")`. That way it gets the same handling and logging as its siblings, and I do not need to rewrite its internal returns.

`GetEmployeeDetailsFromResponse` stays in the other file. The paged method may call it, which is worth checking. The unused `using` directives in the touched files can go, including the `ACNC` alias here. A test should confirm three things. First, only one overload compiles. Second, a no-match search still yields null details. Third, exceptions thrown inside the paging loop now go through the wrapper instead of escaping raw.